View > Fit to Width does not fit the page to the report window's width. On a 96 dpi screen it jumps to a zoom of 400 instead of about 117. Also, after picking a zoom from the menu, the + button should step from that zoom, not from where the slider was before.

The getter that builds the screen scaling reads the screen's DpiX into CurrentResolutionScale. It then sets ScaleFactor to that value divided by 96, so on a 96 dpi screen ScaleFactor is 1. The page-fit zoom in ReportPrinter.CalculateMargins divides by ScaleFactor as if it held dots per inch. The page width in inches times 1 is a tiny divisor, so the zoom comes out far too large and probably gets clamped at the 400 the test mentions. I'll make ScaleFactor hold the resolution itself and not touch the fit arithmetic. I'll also rewrite the structure's summary so it no longer talks about a factor against 96. Anything else that reads ScaleFactor as a ratio, such as toolbar image sizing, still needs a look. So does a non-96 dpi screen, where the fit must still divide by the real dpi.

The menu zoom handler is being fixed alongside this. It should drop any fit mode and move the slider and the zoom box together. A test should check that Fit to Width gives a zoom no higher than 100 times the control width over 8.5 times DpiX, and no more than 3% below it. It should also check that choosing zoom 50 and then pressing + gives 60.